The cypher statistic view in the patient analyses module breaks in several places when no patient receipt options are available. Filling the grid, computing totals and printing all throw a null reference instead of simply pricing points at zero. Sending the statistic to central print with no data loaded also fails or misbehaves, when it should tell the user there is nothing to print. The quarter combo box collects duplicate entries whenever the view is initialised more than once. The view should cope with these states quietly and predictably.

Right now three places use `_PatientReceiptOptions.GetValidPointValue` without checking whether the options object exists. Two run at today's date: the row loop that fills the grid and adds `psl.PointValue` into `value`, and the totals routine that adds `csr.PointValue` into `tmp`. The third is the print path, which passes the point value for `dtUntil` to the print object. If the options are null, any of these throws. The fix I want is for points to add nothing. In the two accumulations I guard the addition, so the euro amount and the other row fields are still written. In the print call I pass 0 as the point value. I could reject the whole operation earlier, but a grid without point pricing is still useful, so I'd rather degrade than block.

`PrintCypherStatistic2CentralPrint` creates the descriptor and only throws for a missing descriptor when `_Data` is not null. With null data it falls through into the rest of the method, which probably assumes data exists. I'll check `_Data` right after creating the descriptor, show `MessageDialog.ShowError(SR.Print_NoData)` and return. That also makes the existing `_Data != null` condition on the descriptor check redundant, but I'll leave it alone. I still need to confirm that `SR.Print_NoData` exists as a resource.

In initialisation, `_cbQuartal.Items.AddRange` appends the eight quarter items each time it runs, so re-initialising duplicates them. Clearing the items first keeps the list stable, and `SelectedIndex = 0` still points at the newest quarter. Tests should check that the grid, totals and print work with null receipt options and treat points as zero, that central print with null data shows the error and stops, and that initialising twice leaves the same number of quarter items.